In the lap-count calculation, the variable that holds the shorter of the two room sides is called `dummy1` in one routine and `dummyD` in another. The names hide what the value is. A reader has to trace the `if` that picks between two side lengths before the formula makes sense, and the explanatory comment has to say in words what the name should say. The variable should carry a descriptive name in both places, and the comments should refer to it by that name. The arithmetic and results must not change.

In the first routine, `dummy1` is declared next to `vcr` and the four `dd` distances. It is set to whichever of `dd12` and `dd23` is smaller. After that it feeds every branch of the lap count: the branch where all four `FLG` flags are set, which subtracts the tight laps from both sides; the branch where any one flag is set, which subtracts them once; and the plain branch, which divides by `cdst` and gives back one pitch when `wdst` exceeds half the remainder. The comment above the selection already explains that "dummy1 is the shorter side". The worked example in the all-walls comment also uses the name `dummy1`. In the later routine the same idea appears as `dummyD`, chosen from `rm1` and `rm2`. So the two places describe one concept under two opaque names.

The fix is a plain rename to `shortSide` in both routines. I also update the two comments that spell out the old name, so the prose and the code stay in step. I considered folding the if/else into a `Math.Min` call. That would be shorter, but it is a separate change, and I want this one to contain only names so the behaviour plainly stays the same. Using the same name in both routines is fine because each declaration is a local in its own method, so there is no clash. I still need to check that neither method already has a local or parameter called `shortSide`. I should also look through the rest of the second routine for every read of `dummyD`, because each one has to be renamed, or the build will fail on an undeclared identifier.

Nothing else in the project should refer to these locals, since they are method-scoped. The other variables with generic names, such as `eCnt1` and `numRem_d`, stay as they are for now to keep the change focused.

No new test is strictly needed, because the generated values must not change. If there are tests around this calculation, they should still pass unchanged. A useful check is the case from the comment: a short side of 2800, `cdst` 200, `welNum` 2 and all four flags set should still give `vcr` of 2200. A second check is that when `dd12` is greater than `dd23`, the `dd23` value is the one used.